When a report is filtered by a from/to date range, it also includes records stamped exactly at midnight on the day after the "to" date. Results should cover only the chosen days so that totals don't pick up entries from the following day.

In the between-dates branch, the filter on buy.[date] runs from the from date to the to date plus one day. Adding the day lets times on the last day through. The catch is that BETWEEN includes both ends, so a row stamped exactly at 00:00 of the next day also matches. One idea is to drop the AddDays(1) and compare against the bare to date. That would lose every entry later than midnight on the last selected day, which is worse. So I keep the exclusive next-day bound and write the range as >= from and < to-plus-one.

The after-date branch and the before-date branch stay as they are. The same BETWEEN pattern shows up in many other reports, on t.[date], WarrantyDate and ActivityDate. All of them need the same fix so the reports agree. A test should seed rows at 00:00 and 23:59 on the to date and at 00:00 the next day, then check that only the first two are returned.